The MX210 calibration case has no localized display names for the linear calibration coefficients K and B. The UI or reports that show the calibration factors need these labels, so they can be shown consistently alongside the other resource-backed captions.

The strongly typed resource class for CalibrationCaseMx210.Properties currently exposes strings such as CalibrationAttributeTxt and InputTxt, each read through ResourceManager.GetString with resourceCulture. It has no accessor for the slope and offset coefficients, so any code that wants to label them would have to hardcode "K" and "B". To fit the existing pattern, I add two static properties, B and K, that fetch the keys "B" and "K" the same way. I keep the alphabetical placement the generator uses: B goes before CalibrationAttributeTxt and K goes after InputTxt.

This class is regenerated from the .resx, so I also need to add matching "B" and "K" entries with the value text to the resource file. Otherwise GetString returns null at runtime. The code that consumes these properties probably changes in other files too. A test should confirm that both properties return non-null strings, "K" and "B", under the default culture.